The Monitor's commands need to look up a single panel by its ID and get its data in one step. That data includes the description of the network the panel belongs to, and the PIN must already be decrypted so it can go straight into a command. Today the panel registry class can't be used from outside its assembly, and there is no single-panel load that joins in the network name. The Monitor also has no easy way to get just a panel's description from an ID string. If the panel does not exist, the caller needs a clear "not found" result and not an exception.

Right now ClassAnagraficaCentrale is internal, so the Monitor code can't reach it. Its existing loaders decrypt the PIN on the way in, and the class comment says Salva re-encrypts before writing. That means anything I add has to keep the in-memory PIN decrypted too, or a later save would break. None of the existing loaders join RETI to bring in the network description. So I'll make the class public and add a Carica1(int IDCentrale). It selects CENTRALI.* with RETI.Descrizione aliased as DescRete, through a LEFT JOIN, so a panel without a network still comes back and simply has a null DescRete. I'll bind the ID as a positional "?" parameter instead of concatenating it, which is also how some of the OLE DB commands elsewhere pass values.

Carica1 follows the class's usual pattern. It calls AzzeraErrore first, opens through MyModule.ApriConnessione, and fills a DataSet. It runs DecryptString on each row's PIN, then assigns the result to AnagraficaCentrale. It returns true only if at least one row came back, so "not found" is false rather than an empty success. Any exception goes through CaricaErrore and also returns false. One side effect: after a miss, AnagraficaCentrale holds an empty table. Callers have to check the return value before they read Rows[0].

CaricaDescrizione(string) is a thin convenience for the Monitor. It converts the string to an int, calls Carica1, and returns Descrizione, or "" when nothing is found. Convert.ToInt32 on a non-numeric string throws outside the try, so callers should pass a valid ID; whether any caller can pass a non-numeric string still needs a look. Tests should cover three cases. For an existing panel, check that DescRete and the decrypted PIN come back. For a panel with no network, check DescRete is DBNull. For a missing ID, check the result is false and the description is "".